Heal numbers of type hp render wrong: every digit sprite of a heal amount sits at the same origin, so a multi-digit heal shows as one overlapping blob. Each digit should be laid out side by side at its sprite's natural size, so heal amounts are readable.

In the digit loop in Blood, each character gets a UISprite with the atlas and the name text + text2[num]. Only the pugong branch and the branch after it set a width, a height and a localPosition of num times the width. The hp type falls through both branches, so its sprites keep whatever default size they get and all stay at localPosition zero. The comment on the loop even says so.

I am adding an else branch for the remaining types. I am not hardcoding numbers the way the other two branches do, because I don't know the hp sprite dimensions. So I call MakePixelPerfect to size each digit from its atlas sprite, then offset it by num * uISprite.width. This assumes the digit sprites share one width. If they don't, the spacing will drift, and a running sum of widths would be needed. I also update the loop comment. A test should check that the digits of a multi-digit hp value have distinct, increasing x positions.